When a recycled section header/footer view is updated in place, assigning a new TextAlignment does nothing until a fresh view is built, because painters and alignment are set up only at construction. Headers in reused rows keep showing stale alignment. Alignment changes should take effect immediately on recycled views.

Today the TextAlignment setter on the inner view only stores the array. The textPainters array and whatever Initialize sets up are built at construction, so a recycled view that GetView updates in place keeps painters that match the old alignment and possibly the old number of text columns. The doc comment on GetView even admits the new value only takes effect on a fresh view. I'll make the setter reallocate textPainters sized to _Text.Length and call Initialize, so assigning alignment rebuilds the painters for the current columns. That means the order matters: Text must be assigned before TextAlignment, and I'll update the GetView comment to say so rather than rebuild from the Text setter too.

Because the setter now reads _Text.Length, the parameterless SectionHeaderFooter constructor can't leave _Text null. I'll default _Text to a single empty string and _TextPosition to a single zero so that path is safe. A test should recycle a view with a different alignment and column count and check the painters follow.